The main Repertorium window has no way to reach the index (Skorowidz) of the register. A notary needs that index: the parties of the deeds of a chosen date range, in alphabetical order, written to an RTF file from the configured template. The window should offer it as its own view, alongside the other views.

The form's constructor builds the toolbar through a series of DodajWidok calls. Each one pairs a RepertoriumView value with a caption, an icon from the Resources class (null for Przelewy) and a factory delegate for the panel. Skorowidz exists as a view value and SkorowidzPanel is getting its date pickers, save button and RTF output, but no call registers it. So nothing in the window opens it. The fix is one more DodajWidok call for RepertoriumView.Skorowidz with the caption "Skorowidz", the ikona_skorowidz resource and a factory that returns a new SkorowidzPanel. I place it right after the day's register, because that is where it sits in the view-to-panel map the tests check.

The icon resource needs a look to confirm it exists. If it does not, it has to be added, or the form will not build. The tests check two things. The view map has to pair Skorowidz with SkorowidzPanel. An end-to-end test has to click the toolbar button named SkorowidzTSButton, set the date range and save. It then checks that the RTF file lands in the configured folder with the range in its name, and that the parties come out in alphabetical order with the office details filled in.